In the view-layer presenter, the menu handlers that close the window, restore it from the tray, and show the system info dialog all reach the window through casts to Form. The casts clutter the code and hide what type the window has. The window should be used directly, with no change in behaviour.

Right now CloseMenuClicked, StartConfigMenuClicked and the system-info path cast ViewLayer to Form before calling Close or setting WindowState and ShowInTaskbar. Yet StartConfigMenuClicked calls SuspendLayout, Focus and ResumeLayout on ViewLayer with no cast. These casts are probably left over from a time when ViewLayer was declared with a narrower type. The other files in this change don't touch the declaration, so my working assumption is that ViewLayer is already typed as Form or a Form subclass, which would make these members reachable. I still need to check that declaration before relying on it. I'm dropping the casts instead of adding a typed helper property, because that would just add another way to reach the same object.

Behaviour should stay the same. The window still closes, is restored to Normal and shown in the taskbar, and is set to Normal before the system info form is centred on its parent. If ViewLayer turns out to be an interface without those members, the code won't compile, and that is the signal to look again. A quick check should pin down that closing and restoring from the menu still work.